The material statistics table for MEP models does not come together. The statistics code is split across partial classes that disagree on namespace, class and item type names, so the command cannot create one statistics object and ask it for export rows. When "merge fittings" is on, fittings folded into duct rows can still be counted again, depending on how the source items are enumerated. The rows also lose the legend instance and installation info, print raw quantity and thickness numbers, and take the system type from the wrong parameter. The table should build and count each item once.

Right now this part of the statistics class sits in RMEOutput.MaterialTable as GetStatisticsData. The other partials it must join, such as the debugger-friendly item class, the insulation and lining handlers and the alias file, now all live in Jfl6XjmpOhsFvcamcJ under bou3RteayhJMe5JoKY, with the item type HXBWpwncSxi717egiD nested inside. The command already creates that class and calls GetExportRows and GetStatisticsTableData on it. So I move this file into the same namespace and class name, including the constructor, and add a using for RMEOutput.MaterialTable so MaterialTableSetting and ExportRowData still resolve. The names are unclear to me, but matching them is what lets the partials compile as one type. I also still need to confirm that every other partial uses the same names.

The real logic bug is in BuildExportRows. With IsMergeFitting on, the duct items form the merge list. Each non-duct item whose name and size match is re-tagged as a duct and folded in, and the rest are appended. After that, otherPart re-filters the original items by "not a duct". If the items are a lazy sequence, that second pass builds new item objects that were never re-tagged, so merged fittings appear twice. The existing comment already flags that the result depends on object identity and on re-enumeration. I prefer to materialize the items once with ToList at the top of the method over reworking the merge into a single pass. That one line makes the re-tagged objects the same ones otherPart sees, so they drop out as the comment promises. It also keeps the merge rules that the comments describe: category stays part of the match, so later items with the same name and size still fold into the re-tagged one.

The category comparisons cast BuiltInCategory.OST_DuctCurves to int. The item's Category is probably a BuiltInCategory now, since MaterialGroupKey is keyed by a Dictionary<BuiltInCategory, int>. I compare enum to enum and drop the cast.

The row projection has to fit the ExportRowData the table tool expects. Material goes away. Quantity becomes the summed quantity formatted as "0.##". Thickness is formatted the same way, but is an empty string when it is zero or negative, so pipes and ducts without a wall thickness show a blank cell instead of 0. I carry Instance and Installation from the first item in each group, because the legend column needs the family instance and the electrical handler now sets stat.Instance. Length still sums Ms5oucCqdP across the group, and the group ordering stays as it is.

For the system type I read RBS_DUCT_SYSTEM_TYPE_PARAM instead of RBS_SYSTEM_CLASSIFICATION_PARAM, so the column shows the user's system type rather than the broad classification. The check that treats one particular text as "no system type" stays as it is. Elements without a system still get the reset item from g8HoVEuQ34.

A test should cover a few cases. First, with merging on and a lazily yielded source, one duct and one matching fitting should give a single row whose quantity is their sum, and the fitting must not show up again under its own category. Second, a non-matching fitting should stay in its own row. Third, a thickness of zero should give an empty string, and 1.234 should give "1.23". Fourth, Instance and Installation should survive grouping. Finally, a duct on a named system type should show that type's value string.